In HPFont, the sprite-name fragment chosen for the damage/heal number style is held in a variable called `str`. The parameter of `SetAmount` has the same name. The name says nothing about what the value is: the "fbb_", "fbm_" or "fbs_" prefix that each digit is appended to in order to pick a sprite. Readers have to trace the switch to see that. Please give it a descriptive name in both places so the digit-sprite logic reads clearly. This should be a pure readability cleanup. The numbers shown on screen, offsets and sprite selection must not change.

Today, when attackUp is not the special case, the code starts a local `str` at "fbm_". It then switches on attackUp. -1 picks "fbb_" with offsetY 190, 0 picks "fbm_" with 129, and 1 picks "fbs_" with 104. Any other value keeps "fbm_" and the previous offsetY. The value is passed to `SetAmount(int amount, string str)`. That method takes the absolute value of amount and splits it into one, two or three digits. It builds each sprite name as `str + digit` for `_imageA`, `_imageB` and `_imageC` and toggles which of them are active. The only problem is the name: `str` describes the type, not the role. Its role is always a sprite-name prefix.

I'll rename it to `prefix` in both the local and the `SetAmount` parameter, and update every concatenation to match. I considered renaming only the parameter, but the local feeds straight into it, and two names for one concept would be worse. I won't touch the switch, the default-case comment, the Mathf.Abs handling or the digit arithmetic. This is a matching cleanup alongside other renames of vague names like `temp`, `childs` and `auc`, so mixing in behaviour changes would muddy it.

`SetAmount` is private, so its parameter name shouldn't matter to any callers elsewhere. I'll still search the file for any leftover `str` reference so nothing is left half-renamed and the file compiles. A test, or a quick manual check, should confirm that for each attackUp value and for amounts under 10, under 100 and at least 100, the same sprite names ("fbm_4", "fbm_7" and so on) are set on the same images. It should also confirm the same images are active and offsetY is unchanged, including for negative amounts and an unknown attackUp.